When a port record in a data file is malformed or truncated, loading fails silently: the port just ends up with partly updated values and nobody is told. The user should get a warning naming the port and country, so bad data can be found and fixed.

Right now `Lire` wraps the field-by-field parsing of a 34-line record in a try whose bare `catch {}` swallows every exception. The `finally` then skips ahead so the reader stays aligned on record boundaries. The result is that a bad record leaves some fields new and the rest stale, and the user never learns about it. I'll keep the try/finally structure and turn the empty catch into a `MessageBox.Show` warning. The message reads "Problème à la lecture du port de " followed by `nom`, then " dans le pays " followed by `nomDuPays`. I'll also update the summary comment.

I'm not rethrowing on purpose. The `finally` realignment exists so that later records still load, and an exception would abort the whole file. One edge case: if parsing fails before `nom` is read, the message shows whatever `nom` held before, or nothing if it was null. Concatenating null does not throw, but the port name in the warning can be stale. A file with many bad records also produces many dialogs. A test should check that a truncated or garbled record still leaves the following record read correctly, and that the warning is raised. Raising the warning probably needs the message box call isolated, or a manual check.